When several functional test cases are processed in one pass, the work done for each one does not land on that test case. Its collaboration status changes, but the lock release, the save, the parameter validation and the failure messages all act on one other test case instead. As a result, the other test cases are never saved or unlocked, and messages name the wrong test case. A test case's parameter collection can also be replaced with one that belongs to something else. Each test case in the pass should be unlocked, validated, saved and reported on its own, with its own parameters left intact.

This block runs once per test case, and the current item is `functionTestcase`. The tabular branch already sets `TestCaseCollaborationModel.Status` and `UpdateTime` on `functionTestcase`. Everything after that uses `functionalTC`: the `ReleaseExclusiveLock` call, the null-out of `TableauParameters.ParametersCollection`, both `SaveOrUpdateFunctionalTCAsync` calls and the reattachment. The non-tabular branch does the same. It validates, stamps author, time and status, releases the lock, saves, and builds the two `Messages` entries from `MdbArtifacts.Name`, all on `functionalTC`. `functionalTC` is probably a field or outer variable that refers to one particular test case, so it does not change as the loop advances.

So for every iteration the same object is unlocked and saved again and again. The test case actually being processed gets a new status in memory but is never persisted and keeps its exclusive lock. In the non-tabular branch, the validation result comes from the wrong object. That means the decision to save, and the parameter names in the failure messages, describe `functionalTC` and not the current item, and the messages name it too.

The reattachment is a separate problem. After saving, the code assigns `ParametersCollection`, a bare name that probably resolves to a view-model property. It should put back the collection the test case had before it was nulled. Even with the right target object, that would hand the test case a collection that is not its own. I will read the test case's own `TableauParameters.ParametersCollection` into a local before setting it to null, and restore that local after the save. The save-without-parameters behaviour the comment describes stays as it is.

The simplest fix that matches the code is to use `functionTestcase` in every place `functionalTC` appears in this block. The status lines show that is the intended subject. I considered resetting `functionalTC` to the current item at the top of each iteration. That would leave behind a shared variable other code may read, with a value that depends on loop position, so I prefer the loop variable. The lock comment also needs to say the finally block releases the current test case's lock. I still need to check the finally block itself: if it releases `functionalTC`, it has the same fault and must use the current test case too.

Some edge cases need care. If a save throws, the parameter collection is not restored, because the reattachment sits after the await and not in a finally. I am leaving that ordering as it is here, but it is worth a look. The two save paths differ: the tabular semantic-layer call passes `true` and the non-tabular one does not. I keep both exactly as they are and only change the argument. The message texts stay the same apart from which test case's name fills them in.

A test should run at least two test cases through each branch and check these points for each one:
- its own lock is released;
- it is passed to `SaveOrUpdateFunctionalTCAsync` exactly once;
- its status and author are the ones persisted;
- its `ParametersCollection` after the save is the same instance it had before.

For the non-tabular branch, a test case whose validation returns failures should produce messages that carry that test case's name. A test case with an empty result should not be saved. The test should also cover the case where `functionalTC` refers to some unrelated test case, and confirm that it is neither saved nor unlocked.